The payment form's two guard flags are named after the version hotfixes that introduced them: resultFinalizedV328Test and purchaseInFlightV338. Comments such as "v3.28a TEST HOTFIX 1" and "v3.38 POS-GUARANTEED PURCHASE DOUBLE-PROMPT FIX" go with them. The names suggest temporary test code and hide what each flag guards. They should describe their purpose, with no change in behavior, so that the guards read as permanent logic.

Right now SaveLogs and UpdateTransaction both return early if resultFinalizedV328Test is set. Otherwise they set it and boolDone, so only the first finalization writes the transaction JSON. buttonPurchase_Click ignores a second click while purchaseInFlightV338 is true. On the first click it sets the flag, disables button1 and calls PurchaseStartPolicy.MarkPurchaseStarted. The logic is sound. The problem is that the names and the version banners say "test" and "hotfix", which invites someone to delete or revisit them. I'll rename the flags to resultFinalized and purchaseInFlight. In the declarations I'll add one-line comments that say what each flag means. I'll drop the version banners from the methods and keep the explanatory comments, such as the one about nothing resetting the flag because the handler ends by killing the process.

This is a pure rename, so the declarations in the other partial-class file have to change together with the uses here. I also need to search the project for any other reference to the old names. A test should still show three things: a second SaveLogs or UpdateTransaction call writes nothing, a second Purchase click during an in-flight request is ignored, and MarkPurchaseStarted runs exactly once.